The main window offers only the event journal. There is no way to read the panel's configuration, edit it and write it back. The state page stays empty even though the panel reports its own state and its modems' state. I want commands at the top of the window to read the configuration and to write it back. Writing should only be possible once something has changed, and the commands should be locked while a write is in progress. The state page should show what the panel and its modems report. Without this the program cannot configure or monitor a panel.

Right now the `Form1` constructor creates the `UsbManager` and connects `StaticData.Pribor` to it. It subscribes the journal reply handler, builds the controls and sets the title. The only command is `btJournal`, docked to the top. `StaticData.Pribor` raises `ReadBlock` for every block it reads and `StaticData.Events` raises write-visible and block/unblock notifications, but the window listens to none of them. Those events come back on the USB thread, so the window cannot touch its controls from inside them.

I'll put read, write and journal buttons into a flow panel docked at the top. Write starts disabled. It is switched on by `WriteVisibleEvent` and turned off again as soon as it is clicked. `BlockFormEvent` and `UnBlockFormEvent` enable or disable the whole panel. The write path in libObjects now raises `BlockForm("Write")` around `SendStop`/`SendStart`, and unblocks right away only when `pendingWrite` is zero. Every control update in the handlers marshals through one helper that calls `BeginInvoke` only when `IsHandleCreated` is true. I choose `BeginInvoke` over `Invoke` so the USB thread never waits on the UI thread, which could deadlock if the UI thread is itself waiting on USB. The handle check matters because the subscriptions are made before `InitializeComponent`, and events raised that early are simply dropped.

`Pribor_ReadBlock` feeds the state page. For A8 it builds a `StatePribor`, stores its mode on `Pribor.ModePribor` on the calling thread, and draws it. A16, the technological block, is only stored. A10 is decoded together with the stored A16 into a `StateModem`. This relies on A16 being read before A10. If A10 arrives first, `StateModem` gets null, and I still need to check that it copes with that. The state control is docked into `tpState`, and its own load now calls `LoadDataStatePriboe`.

Tests should pin down a few things. An A8 reply arriving off the UI thread should draw the state without cross-thread errors. The write button should stay disabled until a change is signalled. During a write the command panel should be disabled, and it should be re-enabled once the write completes.